The wrapper dispose methods check and clear the native handle by comparing against a hand-written cast of zero to a void pointer. This reads awkwardly and differs from the plain null comparisons used elsewhere in the wrappers. The checks should use the ordinary null form so the cleanup code reads the same throughout, with no change in behaviour.

In this file, the release path for the OCBRepOffset_Offset wrapper and for the one that shares its guard compares nativeHandle to ((void*)0). Only when that check passes does it call Module1.vvz or Module1.vxg with 1, but it sets the field to null either way. The cast literal is just the null pointer. So the check already skips wrappers built through the OCDummy constructor, which never set the handle. The same pattern turns up in other wrappers as (void*)0 assignments, a (uint)0x1 argument and a cast zero stored into nativeHandle. Those get the same cleanup with null and 1u so every dispose path reads alike.

I am writing plain null rather than adding a helper or an IntPtr.Zero comparison. The field is a typed pointer, and the next line already assigns null to it. This is purely cosmetic. The important edge case is the handle that was never set, and it must still skip the native call. A test should dispose an OCDummy-built wrapper and confirm no native release runs. It should also confirm that a real handle is released once and left null afterwards.